The SynchronousSocketListener finalizer throws when the static listener was never created or is already null, so cleanup on the finalizer thread can fail. Also, a timer created in a short waiting routine is never released. Shutdown and cleanup should run quietly without leaving resources behind.

Today the finalizer of SynchronousSocketListener calls listener.Stop() on the static field unconditionally. Its own comment admits this throws if the listener was never created or was already set to null. A second instance finalizing after the first has nulled the field is enough to trigger it. An exception escaping a finalizer is a serious fault for the process, so I guard the Stop call with a null check. I still set the field to null and still write the "Chiudo socket listener" event log entry, because that behaviour is fine and only the unguarded call is the problem. I update the doc comment to match.

Separately, a routine near the end of the file creates a Timer, stateTimer, with a 500 ms due time and a 250 ms period. It then waits on autoEvent for up to 5000 ms and returns without disposing the timer, so the callback can keep firing afterwards. I dispose it right after the wait. A test should finalize a listener whose static field is null and confirm nothing throws.